The reader tests for the PST format are dense and hard to read. They use one-letter locals such as m, p and a. They set several fields at once through tuple assignment. They loop over messages on one line with no comment explaining why the text message is read twice. This matches a wider readability cleanup in the reader code, where terse names and one-liners are being expanded. The wanted outcome is the same tests, asserting exactly the same behaviour, written with descriptive names and one statement per line. Someone new to the suite should be able to follow each test quickly.

The test class builds a synthetic store through a `Mail` helper and a `Store` spec. It then checks what the reader returns from `ReadMessages`, `ReadMessageDetails` and the S/MIME path. The assertions are fine. The problem is how the code reads. `Mail` calls its result `m`. The list test reuses `m` for the first inbox message. The details test uses `m` as a loop variable and `p` for the property dictionary. The signed-message test uses `m` and `a`. In several places a tuple deconstruction assigns unrelated fields in one line: `rtf.Rtf`, `rtf.Html` and `rtf.NativeBody`; `signed.MessageClass` and `signed.Body`; and the four size limits `BTreeLeafMax`, `BlockMax`, `SubnodeLeafMax` and `BthLeafMax` on the spec. The reader code itself is getting the same treatment. `Fill(PropSet p)` becomes `properties`, and the chained ternaries and one-line guards turn into braced blocks. The tests should follow the same style.

My plan is purely mechanical. Each short name gets a name that says what it holds: `message`, `first`, `properties`, `attachment`. Every tuple assignment becomes separate statements, one per field. I'm choosing separate statements over object initializers because these objects are built first by `Mail` or `Store`. The fields are then overridden afterwards, so an initializer doesn't fit without restructuring the helpers. That restructuring would be more than a readability pass. The details test gets a braced foreach body and three plain `var` lines for `text`, `html` and `rtf` instead of a deconstructed triple.

I am deliberately leaving the tuple-style asserts, such as `Assert.Equal((a, b, c), (x, y, z))`, as they are. They compare values rather than assign them, and a failure message still shows the whole tuple. Splitting them would multiply lines without adding clarity. It would also change the failure output people are used to.

The main risk is behavioural drift while renaming. In the list test, `first` must still be `inbox.Messages[0]`. The `Assert.Same(inbox, ...)` must still target it. I must not accidentally rename the lambda parameter `m` in `inbox.Messages.Select(m => m.Subject)`; a separate rename inside that lambda is harmless but unnecessary. In the details test, the loop still has to run over `inbox.Messages.Append(text)`. That double read of `text` is the point: it checks that a second `ReadMessageDetails` call gives the same details. I'll add a short comment saying so, since nothing currently explains it. Order of assignment matters for `rtf`. `Recipients.RemoveAt(1)` stays before the body fields are set, and `NativeBody = 2` still sits alongside the HTML so the "native body says RTF" expectation holds. For the signed message, `Body = null` must still be applied after `Mail` fills in a default body.

Nothing outside this file needs to change for the tests. The public surface they call is unchanged in name: `ReadMessageDetails`, `ReadSignedOrEncryptedMessage`, `IsEncryptedOrSigned`, `Properties` and `CsvId`. The refactor of `Message.Fill` and the new named constants for the has-attachment flag and table NID types should keep behaviour identical. These tests are exactly what confirms that. The `HasAttachment` assertions on messages 0 and 1 exercise the flag mask. The folder-tree and contents-table reads exercise the NID type computation.

So the tests should keep pinning down the same things as before. These include the subject order with the 0x01 prefix marker stripped but "RE:" kept, the From/To/Cc/Date values, importance and attachment flags, and a missing Cc cell. They also cover the body kinds and encodings, the property lookup for `007d`, S/MIME unwrapping into a text body with one attachment, and the small-page theory that forces multi-level structures. After the edit, every test should pass without any change to an expected value. That is the check that this was a rename-only pass.